A song the site doesn't have currently comes back as a failure: the event carries an exception message as the lyric text and blanks the title and artist. A missing song should arrive with empty text but keep its title and artist. A genuine download failure should yield empty text and an empty title, with no error message posing as lyrics.

Right now `GetTextAreaVal` never checks its `IndexOf` results. A page without "selectlrc" therefore throws inside the completion handler. The catch then raises the event with `ex.Message` as the text and empty title, artist and album. The existing test expects blank title and artist for the song "Neve", so it pins that accident rather than the intended behaviour. I'll make `GetTextAreaVal` return "" when a marker is missing. That way a missing song keeps `TitoloBrano` and `Artista`. The catch will raise all-empty values, so an empty title alone marks a real failure. I prefer this to adding a separate error field, because the event keeps its shape.

The tests need two cases. I'll rename the missing-song test and have it assert empty `Testo` with "Neve" and "Bianchi" kept. A new test makes the site unreachable by pointing `WebRequest.DefaultWebProxy` at a free local port from `ServerPc.PortaLibera()`, then asserts empty `Testo` and `Titolo`. That proxy setting is process-wide, so the test restores it in a finally block. Tests running in parallel might still be affected, which probably needs a look.